Channel allocation for IO misbehaves in two ways. An IO channel with only its input or only its output in use is reported as free, so it can be handed out again. The search for a run of consecutive free channels can also look past the last channel and index beyond the list. IO channels should count as taken when either side is used, and a block should never run past the channel count.

The "is used" check handles the IO direction by returning true only when both InputUsed and OutputUsed are above zero. A half-used IO channel therefore looks free, which contradicts the free lists. Those need both sides free before a channel can serve IO. The fix is to switch the condition to an OR, so that any use on either side marks the channel as taken for IO. The Input case stays as it is, and the comment should say that this now matches the free lists.

In the block search, the loop walks i from findStart while i is below m_SetNumberOfChannels. It calls ChekSuccesiveFree(i, i + wantedIos, ...) with no check that the end of the block fits, so near the tail it reads past the list. Rather than clamping inside ChekSuccesiveFree, I will skip any candidate where i + wantedIos exceeds m_SetNumberOfChannels. A block that ends exactly at the count is still allowed. A test should cover an IO channel with only one side used, and a request that would overrun the last channel.